The log file filter receives messages from the main thread and from background threads. Those calls can touch the shared file writer at the same time, and that can interleave or corrupt entries or throw while the file is being written or closed. Log writing needs to stay consistent when it happens from several threads.

The component subscribes HandleLog to Application.logMessageReceivedThreaded, so the callback can run on any thread. WriteToLogFile lazily creates the static StreamWriter logWriter and writes to it. Teardown unsubscribes and then closes logWriter. Nothing coordinates these steps. Two threads can both see a null writer and open the file twice. Writes can interleave on a StreamWriter, which is not thread-safe. A background write can also race the Close during shutdown and hit a disposed writer.

I'll add one static lock object next to the writer and hold it around the whole body of WriteToLogFile, covering both initialization and writing. I'll hold the same lock around the null check and Close in teardown. A single coarse lock is simpler than a concurrent queue or a dedicated writer thread, and logging volume probably doesn't justify more. The lock has to be static because the writer is static. Unsubscribing before the locked close does not stop a callback that is already running. The lock means such a callback either finishes before Close or runs after it. Whether it then reopens the file on a null writer or writes to a closed one depends on whether teardown nulls logWriter, and that still needs a look. A test should log from several threads at once and check that every line is intact and that shutting down mid-flood throws nothing.